The goal door that closes behind the player never animates closing. It jumps straight to its final frame, so the closing frames, smoke and door-close sound never play. The Close state should run its full closing sequence, as the Open state does.

When the goal control enters Enemy­GoalMoves.Close, it sets act[2] to 0. The animation code for Close counts act[2] down. It shows Open_1 while act[2] is above 70, then the closing frames once it is above 6, and so on. Because the counter starts at 0 and only goes down, every branch falls through to OpenLast_2. The existing comment says as much: those branches are dead unless act[2] is set positive somewhere else. The other branch already starts its counter at 95, and the Close thresholds only make sense against that starting value. So the fix is to start Close at 95 as well. I prefer this to lowering the thresholds, which would leave the timing inconsistent with the opening.

I also need to rewrite the comment so it describes the real sequence: Open_1 until 70, then the closing frames, smoke, the door, and finally OpenLast_2. A test should check that the door-close sound plays when the player leaves through the Out door.